When a mail's body has lines that begin with a dot, the POP3 fetch returns them with the server's dot-stuffing still in place, so each such line gains an extra leading dot. Fetched content must match what was sent byte for byte, for example XML dialog messages, so the doubled dots need to go.

The retrieval loop scans for the CRLF "." CRLF terminator and copies everything before it straight into the output stream with one stream.Write per chunk. A POP3 server doubles the dot at the start of any body line that begins with one, and the loop never undoes that, so the stuffed dots reach the caller. I can drop the first dot at each line start as bytes are written, keeping a lineStart flag that starts true, because the body begins a line, and becomes true after each '\n'. The flag has to live outside the read loop so a line that starts right at a buffer boundary is still handled. Rather than copying into a new buffer, I write the slices between the dots I skip.

To test it, I need Send from the server end-to-end tests, which has to become internal. The test sends a body with a leading ".Notat", a line holding only ".", and a final ".." line. It polls until the mail arrives, then checks that the attachment text, minus trailing CRLF, equals what was sent.